The shutdown code in the installer's variables class has misspelled and abbreviated names that make it harder to read and search. The parameter of ShutdownApp is spelled "navigatToweb", the private helper that removes the utility DLLs is called "DelteDlls", the process started to open the product web page is "startProcces", and the DLL path locals are cryptic abbreviations. I want these spelled correctly and named descriptively, with the doc comment matching the parameter name. Shutdown, web navigation and DLL cleanup must behave exactly as they do now. This is a readability cleanup only.

ShutdownApp adds a "Closing Application" entry to the XML log and writes the log. It then calls the private helper that deletes Interop.SHDocVw.dll, CredentialManagement.dll and Newtonsoft.Json.dll from the executable's folder, each inside its own try. If its optional boolean is true, it calls NavigateToWeb. That method, only in install mode when not modifying, starts a hidden explorer.exe with the WebNavLink resource string as its argument. The logic is sound. The trouble is the spelling: "navigatToweb", "DelteDlls" and "startProcces" read like mistakes, and "credenMgmt" and "newJsonDll" don't match the "shdocvwFile" style of the first local.

I'll rename the parameter to navigateToWeb and update the XML param tag so the doc comment still binds to it. The helper becomes DeleteDlls, the process local becomes explorerProcess, since explorer is what it launches, and the DLL locals become credentialManagementFile and newtonsoftJsonFile to match shdocvwFile. I'm keeping the typo-prone names like InstlMode and ISModifying, and the "ultility" typo in the summary, out of this pass. They reach other members, and this change should stay confined to this spot.

The one rename that can reach beyond the method is the parameter. C# callers can pass it by name, and a call written as navigatToweb: true would stop compiling. I still need to search the project for such named-argument calls and update them. Positional calls and calls using the default are unaffected. DeleteDlls is private, so I only need to update the call inside ShutdownApp. The locals are purely internal. Nothing about order changes: logging, writing, deleting, then optional navigation. The empty catch blocks and the per-file tries stay as they are.

There is no new behaviour to test. A successful build is the main check, since it catches any missed named-argument caller or leftover reference to the old helper name. If a test harness exists, it could confirm that shutdown still logs the closing entry, still attempts all three deletions even when one file is locked, and only navigates when the flag is true in install mode.